When viewing another team's member list, the team-arena state label for each member follows the local player's own team state, not the state of the team being viewed. The labels should show the viewed team's status so that other teams display correctly.

While building each member row, the code looks up the member's map via SysMapVo. It shows the team-arena ("组队竞技") state when the team state equals 2 and the map's type is 5 with subtype 8. The state part of that check reads Singleton<TeamMode>.Instance.MyTeamInfo.state, which is the viewer's own team. A teamInfo for the team being rendered is already in scope, so I'll switch the condition to teamInfo.state. Everything else in the row stays as it is. That includes the blank label for the local player's own id.

I'm not adding a null check on mapData here. mapData.type is still read without one, so every member's mapId has to resolve to a map record. I'll update the comment to say so. A test should render a team whose state is 2 while the viewer's own team is in some other state, and confirm the arena label appears. It should also check the opposite case: the viewer's own team has state 2, the viewed team does not, and no arena label appears.